Asset counts in the mobile models are wrong. Unexpected assets that were never found are reported as missing, and surprise finds coming from the server are counted only when they are on an action, when it should be the reverse. Missing and surprise-find totals should reflect reality, so that reconciliation views can be trusted.

Right now IsMissing returns !IsFound, and its doc comment says this is deliberate: anything not found counts as missing, even an asset that was never expected. That inflates the missing total with assets nobody was looking for. The sibling model has the same definition, so both need to change to IsExpected && !IsFound, with matching comments. SurpriseFindQuantityFromServer is also wrong. It yields 1 only when IsSurpriseFind && IsOnAction, but a server-side surprise find should be counted when the asset is not on an action. I'm negating IsOnAction there.

I'm keeping these as derived properties rather than storing flags, so they stay consistent with IsExpected, IsFound and IsOnAction. Tests should cover each combination. Expected and not found is missing. Unexpected and not found is not missing. Found is never missing. A surprise find off action yields 1, and on action yields 0. Any aggregation that relied on the old semantics probably needs a look.